The Overhead Cost Estimates report cannot be exported to Excel the way the Direct Cost Estimates report can. When the Excel export for the overhead report is requested, nothing answers it with the report's data and current options, so no workbook is produced. Users need to export overhead estimates to .xlsx with the same column and unit selections they see on screen. When an export does fail, they should get an error message rather than a false success notice.

Today OverheadCostEstimatesReportViewModel answers only CostScheduleEstimateReportDtoClientRequest, which supplies a DTO, formatted options, a title and a default file name. The Excel export path works through CostScheduleEstimateReportModelClientRequest, which wants the raw CostEstimatesReportDto and the live options view model. The overhead screen never handles that request. Its options type would not have fit the request's property anyway, because that property is typed to DirectCostEstimatesReportOptionsViewModel. I am widening the request, IExportService.Export and the export context to take IDirectCostEstimatesReportOptionsViewModel. The shared CostEstimatesReportOptionsViewModel base implements that interface. The export service picks the overhead model factory when it receives OverheadCostEstimatesReportOptionsViewModel. With those pieces in place, the view model only needs a handler that hands over ReportDto and ReportOptions and sets IsHandled, following the direct report's handler.

I am passing the live options object rather than a copy so the export matches exactly what is on screen. The cost is that changes made while the export runs would show up in it. Export already returns false on failure but the caller ignored the result, so the export action now shows an error alert and skips the success message. A test should check that the overhead view model answers the model request with its DTO and options, and marks it handled. It should also check that exporting with overhead options goes through the overhead model factory.